After "Touch To Start" on the title screen, the bottom buttons slide to the middle of the screen instead of settling at the bottom center. Also, when a button is shaken after a tap, it is not reliably put back where it began. The buttons should end at the bottom center, and a shaken button should return to its starting spot.

The tween for the caught-monsters/bottom-button group calls DOMove toward `center.position`. That puts the buttons at the screen center, below the logo area, when they should sit at the bottom center. The fix is to tween to a bottom-center anchor transform, `bottomCenter`, instead. If that field does not exist yet, it has to be added and wired up in the scene, and the title-screen button notes should say "bottom center". A test should check that the buttons are off their final spot partway through the 0.8s move and then land exactly on the bottom-center position, which is (0, -400, 0) in the test scene.

The shake restore is broken in a quieter way. `InitializePosition` receives the RectTransform and assigns `rectTrans.position` to the same object's position when the punch completes, so it reads the current position and writes it back. That makes it a no-op. Any drift left by DOPunchPosition stays, and so would an offset from an interrupted shake. I capture the position before the punch starts and restore that value in the callback. Capturing a Vector3 avoids holding a live reference that changes during the tween. `btnClicked` is still toggled back in the callback as before.